Pet fusion fails for some valid pairs. When the same main pet appears in more than one row of the fusion table, a main/vice pair defined only in a later row is treated as unknown. The success rate comes back as 0 and no result pet is found, so a combination the table explicitly defines can never be fused. The lookup should find the first row where both the main pet and the vice pet match, for both the success rate and the resulting pet number.

Right now both the success-rate lookup and GetFuseDstPetNum search the two columns separately. Tools.getIndexByInt is called on fuseMainPetNumbers with the main pet's number, and again on fuseMixPetNumbers with the vice pet's number. The code then requires the two indices to be equal. Each search probably returns its own first match, so when a main pet number repeats across rows, the main index lands on the first such row. The vice index may land somewhere else, and the pair is rejected even though a later row holds exactly that pair. The comment in the rate method even describes this behaviour as the rule.

The fix is to look for the row as a pair and not as two independent columns. I'll add a small private helper that walks the arrays and returns the first index where fuseMainPetNumbers[i] and fuseMixPetNumbers[i] both match, or -1 if none do. Both call sites then use that one index for both variables, which keeps the existing equality and null checks valid with little churn. The helper guards against either array being null and stops at the shorter length, so mismatched array lengths can't index out of range. I also need to update the comment so it describes first-matching-row semantics.

Tests should cover a table where the main pet repeats and the wanted pair is only in a later row. Both the rate and the destination pet should resolve to that row. They should also check that an undefined pair still gives 0, and that unloaded tables still give 0.